In the print toolbar control, the local variable that holds the print-permission character from PageAccess is called cPgmPerm. The name is vague and hides that it only decides whether the Print button is enabled. The variable should be renamed so its purpose is clear. Behaviour must stay the same.

Right now the setup code takes the character at index 4 of PageAccess through Substring(4, 1) and stores it in cPgmPerm. If that character is "0", ibtPrint is disabled. The name reads like a general program-permission flag, but it only controls printing. Someone reading it could assume it covers more, or reuse it for the wrong thing. I'll give it a name that says it is the print right. That needs no new helper or constant, which would be too much for one local used once. Whether the other PageAccess positions also deserve clearer handling still needs a look before I touch them.

The logic stays exactly as it is. It is still Substring(4, 1), it still compares against "0", and it still only sets ibtPrint.Enabled to false. The variable is local, so no other code has to change. A test should confirm that "0" at position 4 leaves the Print button disabled and any other value leaves it in its default enabled state.